The test helpers can only click buttons and answer dialogs in a crude way, so the picking screens go untested. Tests cannot press Enter in the password field for the barcode login or tap a row in the order list. The dialog answerer also touches every open modal window on each tick. That gets in the way once the positions window is itself modal, and one dialog could take more than one queued answer. I want helpers that can fire any control event, answer only the dialog in front, and set up a sample order and a logged-in user for picking tests.

Today `Druecke` looks up `OnClick` on `GetType(Button)` through reflection and invokes it. That covers buttons and nothing else. The barcode login reacts to a key press in `txtPasswort`, and the order list reacts to a mouse-up on `dgVorgangsliste`. Neither can be reached this way. Tests need the same entry point for any protected `On…` method of any control, with the matching event args, followed by `Application.DoEvents()` so the form can settle.

I'll add a general `Loese(element, methode, e)` and make `Druecke` a call to it with `"OnClick"` and `EventArgs.Empty`. The lookup uses `element.GetType()` rather than a fixed base type, so it starts from the control's real class. I'll pass the parameter types taken from `e.GetType()` to `GetMethod`. Naming the overload avoids an ambiguous-match failure if a control has more than one method of that name, and it documents which event the test means. The catch is that the args object must fit the signature: `KeyPressEventArgs` for `OnKeyPress`, `MouseEventArgs` for `OnMouseUp`. A test that passes plain `EventArgs` to a method expecting a subclass will probably fail to find it.

The timer handler is the bigger issue. It walks `Application.OpenForms` and answers every form that is modal and visible. Each answer dequeues from `Antworten`, falls back to Cancel when the queue is empty, and sets `DialogResult`. The positions window is opened from the start window, and the helper then waits for `Form.ActiveForm Is fmPositionen`, so it is probably shown modally. If so, the handler would cancel it at once. A second problem: a message box that has not closed by the next tick is counted again. That adds a second entry to `Meldungen` and takes a second answer. The fix is to look only at `Form.ActiveForm`, and to answer it only when it is modal and its `DialogResult` is still `None`. The dialog the user would actually be facing gets exactly one answer, and windows behind it are left alone. The check on `None` is what makes it "once": after we set a result, later ticks skip that form until it closes. The message-text lookup through `msgbox_text` or the first `Label`, and the rule that turns a text answer into OK after filling the input field, stay as they are.

I also need shared setup so each picking test does not repeat it. `Auftrag` inserts four articles, order 100 with number V-100, four positions and two serial-number rows for the serial-tracked article. The header comment records the expected order by storage location, because the tests assert on it. `Anmelden` logs in anna with her password through the login form. `Kommissioniere(nummer)` types an order number into the start window, presses start, waits until the positions window is active and returns it.

Edge cases: the fourth article has NULL for the serial flag, which checks how the form shows a missing value. Stepping past the first or last position should stay where it is. An unknown order number or an out-of-range position has to produce exactly one message, and the positions window must stay hidden for a bad order number.

Tests should pin down the ordering by storage location (B-200 first), the paging buttons at both ends, one serial prompt per unit, that answering No to a quantity mismatch books nothing, the barcode login through `OnKeyPress`, selecting a grid row with `OnMouseUp`, and that `Meldungen` holds exactly one entry per dialog.